The date-handling switch statements in the advanced-search helpers and the default-data loader declare a throwaway `dt` local inside case labels. All sections of a C# switch share one scope, so these names collide with other `dt` declarations. The code should build cleanly and keep the same week, this-week and year results.

In `AdvSearchCustomFun`, the "week" case and the "thisweek" case each copy `DateTime.Now` into a local `dt` just to read `DayOfWeek`. The following branches already call `DateTime.Now.AddDays(...)` directly and never use `dt`. The "year" case in `LoadDefaultData` does the same to read `Year`. All sections of a switch share one declaration space. So `dt` is visible to, and probably clashes with, another `dt` elsewhere in the same switch or enclosing method. The neighbouring "month" case already uses `_dt`, which looks like an earlier workaround for exactly this. Renaming again would only move the problem, so I drop the temporary and read `DateTime.Now.DayOfWeek` or `DateTime.Now.Year` inline.

Behaviour is unchanged. The Sunday check (`week == 0`) and the `AddDays(-6)` offsets stay as they are, and the code already read the clock more than once. The other changed files need the same treatment wherever a case-level `dt` is declared. Tests should check that "week" and "thisweek" return Monday as the week start, including on a Sunday, and that "year" returns the current year.